The playback view sets the playback total label (playSumNum) from a background worker thread. This only works because cross-thread control checks are turned off somewhere else. The label should be updated on the UI thread, so it keeps working reliably if those checks are turned back on.

In this callback, the code sets playSumNum.Text to param.total when param.total is not null and not "0", and to "0" otherwise. The existing comment says the callback runs on the worker thread. WinForms controls belong to the thread that created them, so touching them from another thread is undefined behaviour. That is probably hidden today by CheckForIllegalCrossThreadCalls being set to false, but I still need to find where. I'll marshal both assignments through this.Invoke with a MethodInvoker. I'll keep the same branch logic, and it still reads param.total, not the response.

I'm choosing Invoke over BeginInvoke so the label is set before the code that follows runs, which keeps the order as it is now. Invoke blocks the worker, and it throws if the form's handle is gone, for example when the form has closed mid-request. The rest of this callback, such as the later response handling, probably touches controls as well and still needs a look. A test should check that the label shows the total or "0" with cross-thread checks turned on.